The authentication modes are named inconsistently with how they are written in configuration and in the newer replicated-wallet and peer-mesh settings. Rename them to short lowercase values like none and certificate, so configuration and code use one vocabulary across services.

The replication client proxy here builds a RegistrationReplicationClientProxy from ClientEndpoint. It attaches a client certificate only when ClientEndpoint.AuthenticationMode equals AuthenticationMode.MutualAuthentication. In every other mode the binding alone supplies credentials. The enum members are being renamed: MutualAuthentication becomes certificate and Anonymous becomes none. Newer code such as the replicated credential wallet already compares against AuthenticationMode.none, so this check must move to AuthenticationMode.certificate or it will not compile. I am keeping the logic the same. Only the member name changes. I am not adding a mapping or alias layer, because a single naming scheme that matches the config text is the point.

The edge case from the comment still holds. In certificate mode, a null ClientCertificate throws ArgumentNullException before any call is made. Every other reference to the old names, such as the cluster service client proxy endpoints, has to switch to the new names too. Config files that use the old spellings probably need a look as well. A test should confirm three things: certificate mode attaches the certificate, none mode does not, and a null certificate in certificate mode still throws.